The vertical pipe draw method and DrawHorPipe each copy their float x and y parameters into float locals x0 and y0, using a pointless (float) cast, before building the rectangle. This is needless noise. The methods should build the rectangle straight from the parameters, and drawing must look exactly the same as before.

Both methods take x and y as float already, yet each one copies them into x0 and y0 with an explicit (float) cast. Those locals are used only to build outRect. The vertical one builds it at (x0, y0 - height) with size width by height. DrawHorPipe builds it at (x0, y0 - width) with size height by width. The cast does nothing and the locals add nothing, so a reader is left wondering whether a conversion matters here. Casting float to float is an identity, so passing x and y straight to the RectangleF constructor gives the same values. The comments about the bottom-left anchor and the swapped axes stay as they are.

I could instead change the parameters to double so the cast means something. That would change the public signature and break callers, which goes beyond a cleanup. So I drop the locals and leave everything else alone. No other code in these methods refers to x0 or y0, but I will check the rest of each body before I save. Because behaviour does not change, a test only needs to confirm that the pipes still render in the same rectangle, for example that y=100 with height 40 still spans 60 to 100.